When the app is offline and the user taps VOCABULARY or SENTENCES, no word or phrase is picked, but the app still reads aloud whatever is on screen. That is the "you need a connection" notice. Offline, these buttons should stay silent. The notice should only be shown. Once the connection returns, the normal prompt should come back as before. Some nearby comments are also wrong: the menu font-size summary and the description of the speech-rate scrollbar's range. They should describe what the code actually does, so nobody tunes the rate or layout based on them.

In the state that draws the VOCABULARY and SENTENCES buttons, each handler checks whether input_sentence differs from need_connect_sentence. Only then does it call random_voca or random_phrase. The call to Start_Speaking sits outside that check, so it runs on every tap. Offline, input_sentence still holds the connection notice. Start_Speaking sets the rate and queues the current text, so the notice gets spoken. The comment above the VOCABULARY handler even describes this, as though it were intended.

The smallest correct fix is to move Start_Speaking inside the same check in both handlers, so picking and speaking go together. I could instead add an early return inside Start_Speaking when the text equals need_connect_sentence. But Start_Speaking probably has other callers that I still need to look at, and gating there would hide the decision far from the button that makes it. Keeping it at the button also mirrors the existing guard on the random pick. The VOCABULARY comment needs rewriting to say that neither the pick nor the speech runs offline.

While I'm here, the scrollbar comments are wrong. GUI.HorizontalScrollbar takes value, size, left value and right value, so the call with 0.05f, 0.6f, 1.0f means a thumb 0.05 wide on a range from 0.6 on the left to 1.0 on the right. The comments claim the reverse: a 0.6 thumb on 0.05..1.0. The one in the state 1 drawing code and the one in Start_Speaking both need fixing, so that the "left = slow, right = normal" note in the help text matches. The menu font-size summary says 20 below 1100. Given the adjustments earlier in the method and the final minus 15, it should read 10. I'll recheck the earlier increments before settling the number. None of these comment fixes changes behaviour.

For the test, the existing offline case only checks that the notice appears and that the prompt returns. It should go offline, press VOCABULARY and then SENTENCES, then come back online. It should assert three things: the notice is in the frame after going offline, the whole output never contains a "TTS: speak" line, and the prompt is back in the frame after reconnecting. With the two extra presses, that last frame is now frame 5 rather than frame 3. Pressing both buttons matters, because each has its own copy of the guard.